When a tap sets the carousel's target a whole number of buttons away from where it sits, the carousel moves when it should stay put. The visible position is the same modulo one, so it should settle at once with every button at minimum scale. The wrap-around approach also looks wrong when the shorter way round is in the positive direction.

Today `Update` decides whether to keep approaching by comparing `currLinearPos` and `targetLinearPos` directly against 0.005. The approach itself, though, works only on the fractional parts. When the target is exactly two buttons on, the fractional distance is zero, yet the raw difference is large, so the approach branch runs anyway. The minimum 0.1 step then probably nudges the position off, and the first button grows off minScale instead of settling. I'll make the settle test use the same modulo-1 view: wrap the difference into the range from -0.5 to 0.5 with `Mathf.Repeat` and compare its magnitude to 0.005. Anything within that snaps straight to `targetLinearPos`. I'll update the snap comment to say so.

While I'm here, the branch that takes the short way round only handles a positive `distFractionalScroll` by subtracting one. A negative one is left alone, so it probably goes the long way. Adding one in the else case fixes that symmetrically.

The UI test should no longer expect the first button to grow after the tap. Over several `Host.Step` calls, every button should stay exactly at 0.5 scale, which shows the carousel settles at once.